The daily report writer names its two number formats `formatint` and `formatfloat`. The other report writers in the project name the same two formats differently, and one of them already uses `Format` and `Format2`. The name `formatint` is also wrong: it holds "N2", which prints two decimals and group separators, not an integer. Anyone comparing the report generators has to match up three or four naming schemes for the same pair of strings. The request is for consistent naming across the report code, with no change at all to the report text that gets written.

This method writes a text report through a StreamWriter. It declares two local format strings, "N2" under the name `formatint` and "F03" under the name `formatfloat`. The "F03" string is used for the gas composition block (methane through density, `param[3]` to `param[11]` of the second object) and for the contract values block (Qmin, Qmax, Qотс and the three flow amounts). The "N2" string is used in the hourly table and in the Сумма, Среднее and Qвос summary rows. In both of those places the formatted length is compared against 7 to decide whether to add an extra leading tab.

Nothing here is broken at runtime. The trouble is the names. `formatint` suggests integer output, but "N2" gives two decimal places with culture-dependent group separators, so the name misleads anyone reading the column-width logic. The sibling report writers, which I am updating together with this one, use `form`/`form1` and `format`/`formatPacket` for the same pair. One of them already uses `Format` and `Format2`. I want one vocabulary across all of them.

I am choosing `Format` and `Format2` because one report writer already uses them, so adopting them means that file needs no rename. A descriptive pair such as `moneyFormat`/`compositionFormat` would read better. But it would mean renaming every file, the existing `Format`/`Format2` one included, and "F03" is not only used for composition; it also covers the contract flows. I also considered lifting the strings into shared constants. I am holding back on that for now: the goal is a pure rename that cannot change behaviour, and a shared constant is a separate decision about ownership.

The rename has to be complete within the method. Every `ToString(formatint)` becomes `ToString(Format)` and every `ToString(formatfloat)` becomes `ToString(Format2)`. That includes the paired calls inside the `Length<7` conditions and their branches, because leaving one old identifier would not compile once the declarations change. I need to check that no other local or field in this class is already called `Format` or `Format2`, since a clash would either fail to compile or quietly pick up a different value. Probably there is none, but it needs a look. The values "N2" and "F03" stay exactly as they are, and so do the tabs, separators and hour/minute formatting around them, such as the `param[8]` split into "h:mm" with `ToString("00")`.

In the other report files the same pattern applies. In one of them the writer variable `sr` is also being renamed to `sw` to match this file's `sw`. In another, `spaces`/`ss` become `line`/`cell`. Those are the same kind of naming clean-up and carry the same constraint: no change to output.

A test should pin down that the report text is byte-for-byte identical before and after. The simplest approach is to generate reports from fixed input objects with known values under a fixed culture and compare them against a stored copy. The inputs should include values whose "N2" rendering is shorter than 7 characters and values whose rendering is 7 or longer, so both tab branches are covered. They should include composition and contract values that exercise the three-decimal "F03" output. An hour-sum value such as 3.05 should confirm the "3:05" rendering. The same fixture-based comparison should be run for each renamed report writer.